Nothing today checks that the sync indicator on Home's toolbar actually reflects a running sync. A premium user who signs in and syncs should see the toolbar's sync animation start and then stop once the sync is done. If that wiring breaks, users get no feedback that their data is syncing, or they see an indicator that never settles. We want a scenario that launches the app against a real server as a paying Google user, runs a sync with Home on screen, and confirms that the indicator turns on and then off.

The launch scenarios in this static class each start the app, drive view models resolved from the container, and return a short string that the out-of-process tests compare against. There is already an Apple sign-in scenario that reports the auth provider and the logged-in flag. Nothing reaches into Home's toolbar, though. The sync icon is a Lottie AnimationView named "SyncButton" inside the ProfileToolbar, which is the title view of the navigation page's current page. To observe it I need the real view, not a view model flag. Checking the view catches broken bindings between the sync service and the toolbar.

The new scenario starts the app, logs in through LoginViewModel.LoginCommand with Google, and waits until the view model is no longer busy. It then gets the toolbar through NavigationPage.GetTitleView on the current page and uses FindByName to get "SyncButton". It subscribes to PropertyChanged and records IsAnimating each time that property changes. Next it runs IClientSyncService.SyncClient, waits until it has seen two changes, and returns them joined. I start recording only after login, so any animation set off during sign-in is ignored.

Two cases matter. Home must already be on top when the scenario runs, and the user must be premium, because otherwise sync probably doesn't animate. The server-side test therefore runs TopPage first on the same device folder and uses a premium phone. That is why the launching helper there now takes several scenarios and returns the last result. The test should pin down exactly "True, False", meaning one start followed by one stop. I'm also making Descendants internal so other test code can walk the element tree.